Frames subscribe to game events through a mix of unrelated enums and constants: EventTrigger, EventID, EVnt, EEventCmd and others. The same equipment data-changed notification ends up identified differently in different places. Each event should have one canonical identifier, so listeners and senders reliably agree.

This frame registers Sellful for the data-changed reply by casting EventTrigger.eDataChanged to int. It registers before calling EquipmentHandler.PropUse, and Sellful unregisters with the same cast. A sibling frame listens for what is meant to be the same equipment data change, but it uses EventID.ON_EQUIP_DATA_CHANGED. Nothing ties those two numbers together. If they drift apart, one frame never hears the reply, and its handler stays registered because only Sellful removes it. The way out is to move every frame onto a per-event class that exposes an EVENT_ID, here Event_EquipDataChanged, so there is one source for the number.

I will keep the register-before-send ordering. The register and unregister calls must use the identical ID, or Sellful stays subscribed after it fires. Senders of this event elsewhere probably need the same switch, and that still needs checking. A test should use a prop, raise Event_EquipDataChanged, and assert that Sellful runs once and is no longer registered afterwards.